When the supported-parameters grid in the parameter selection dialog fails to load, for example because two parameters share a code, the error vanishes silently and the user sees a half-filled grid with no clue why. The failure should be reported in the dialog's info area. A column width that can't be parsed should still fall back to the intended default width of 70.

The method that fills supportedTable and dictSupportedParaToRowindex wraps everything in a catch (Exception) with an empty body. Dictionary.Add throws on a duplicate code, so one bad entry stops the loop and leaves the grid partly filled with no feedback. I'll catch the exception as ex and pass ex.Message to ShowInfoMessage. That puts the error in the info label, where the dialog already reports things, rather than in a modal box or a rethrow that could break opening the dialog. The grid can still end up partial, and I'll update the comment next to the Add call to say so plainly.

In the column setup, colWidth starts at 70, but short.TryParse writes 0 to its out argument when parsing fails, so a blank or bad ColumnWidth silently gives a zero-width column. I'll check TryParse's result and reset colWidth to 70 on failure. A test should cover a duplicate code, which should show the message, and an unparsable width, which should give a width of 70.